When the sets list is filled, files in the Methods folder that ARES does not already list are added unchecked. They are picked out with a substring search and a scratch variable, which is hard to read and to extend. The list should still contain exactly the same files, with an extension check that reads plainly.

Today the loop takes the position of the last dot in each file name and stores it in j. It lowercases the text after that dot, wraps it in pipes, and searches for it in "|vss|mcs|m3s|". If the search hits and lstSets does not already contain the name, the name is added unchecked. This works, but it hides a simple three-way choice inside string tricks. It also reuses j as a scratch value, which is easy to misread. Whether j is needed later in the routine still needs a look. I will switch on the lowercased extension with a Select Case over "vss", "mcs" and "m3s" and keep the Contains guard inside the matching branch.

The result should not change. The match still ignores case because of LCase, and it still uses only the text after the last dot. A name with no dot gives InStrRev 0, so Mid returns the whole name, and both forms treat that the same way. A test should fill Methods with files such as A.VSS, b.txt, c.m3s, d.old.mcs and one with no extension, with one of them already listed. It should then check that only the three set files appear, that they appear once each, and that they are unchecked.